The excluded-folders list from the folder backup service is wrong. It returns every non-service folder, including the backup root and folders still being backed up. It should list only the folders the user manually excluded whose parent is still monitored, or excluded roots, so users can re-include them.

Today the excluded-folders query in FolderBackupServiceV2 returns every folder where IsServiceFolder is false. That means monitored roots and included subfolders such as keep come back alongside skip. The existing test only checks that skip appears somewhere in the result, so it never noticed the extra entries. The fix is to filter on MonitoringStatus being ManuallyExcluded, and also require either a null ParentId or a parent that is among the _monitoredFolders ids. An excluded folder nested under another excluded folder stays out of the list, because re-including it requires re-including its parent first.

The test should pin the exact result. I'll compare the list of paths to just skip.Path, so that the root, keep, or any duplicate would fail it. The inline comment says the root and keep must not appear. A nested-exclusion case would also be worth covering, and I still need to check how _monitoredFolders is populated when this query runs.